When a Premier file is upgraded and its directory or full file path is longer than Windows allows, the failure is not clear to the user. The upgrader should detect over-long paths and report a specific upgrade error. It should also support raising a plain upgrade error that has no code.

HuxleyUpgraderException currently has constructors that take an ExceptionCodes value or an int code, with an optional message. All of them forward to HuxleyException with null for the parts they don't receive. There is no parameterless form, and the class has no shared notion of Windows path limits. The upgrader needs to check two limits: 248 for a directory path and 260 for a directory plus file name. I'll put these on the exception type as public constants. That way the code that validates paths and the code that builds the message refer to the same numbers, and the values aren't copied into each call site.

I'm also adding a default constructor that maps to ExceptionCodes.HUX_UPGE_DEFAULT_EXCEPTION. That enum member probably has to be added next to the other codes if it doesn't exist yet. Callers doing the path check still need to be updated to use the constants. Tests should cover the boundaries: exactly 248 and 260 are accepted, and one character over each is rejected with the upgrader exception. They should also check that the parameterless constructor carries the default code.